The library-screen tests (scanning, song errors, main categories, database check) run on their own private database fixture. It repeats work that the rest of the test suite already does through the shared test-data helpers: building the database, writing song files, and running SQL. It also forces these classes into one serial collection. I want these tests moved onto the shared test database and song-file helpers, so there is a single way to set up data. Their assertions should stay the same, and these tests should no longer depend on a separate, library-only fixture.

At present each test class in Tests.Library carries [Collection("Library")] and opens a LibraryData in a using block. That object provides AddCategory, AddSong, Exec, Scalar and Value, plus a Select that returns an ArrayList of object[] rows. Static WriteSong and WriteMp3 methods on it create the files in data.Music. ScanTests.AddFolder also takes a LibraryData and inserts into DIRECTORIES through Exec. So the library tests have their own copy of the database plumbing, and the collection attribute makes them run one after another. That is probably because the fixture shares state that cannot be used in parallel.

I want ScanTests and its siblings to use AppDatabase from Tests.Data in place of LibraryData. The file writers go through SongFiles. Where these tests call the shared helpers, they differ in shape. Exec becomes Execute. Select returns a DataTable, so counts become Rows.Count and each row comparison uses Rows[i].ItemArray instead of casting to object[]. SongFiles.WriteMp3 takes explicit arguments, and I pass 40, false, null where the old call took only a path. I'm not sure what each of those parameters means, so I'll check their declarations before choosing the values. AddSong takes one combined path instead of a directory and a bare file name, so callers in the other classes build it with Path.Combine(data.Music, "prva"). ScanTests itself does not call AddSong.

DataTable lives in System.Data. In this test project that namespace has to be reached through an extern alias: extern alias sysdata and using sysdata::System.Data. The reason is probably that another referenced assembly also exposes that namespace. I'll check that the alias is set on the reference in the project file, because each file that uses DataTable needs the same header. ScanTests also gets using Tests.Data. I considered keeping an ArrayList shape by wrapping the DataTable, but that would only keep the old fixture alive under another name. Comparing ItemArray against object[] already works with Assert.Equal.

On removing [Collection("Library")]: that is only right if AppDatabase gives each test its own isolated database and folders. The classes call data.Music or data.Folder and each creates its own AppDatabase, which suggests per-instance storage. Still, I need to confirm that nothing global, such as connection settings the forms read, is shared before letting these classes run in parallel. If it is shared, the collection or an equivalent has to stay.

The edge cases are in the values. ItemArray holds the provider's column types, so KategorijaID must come back as an Int32 1 for the object[] comparison to hold, just as it did before. The scan test expects "druga" and "prva" in FileName without an extension. The third file, written without song info, must still appear in gridSongListScan but not in LIBRARY. The same caution applies to the other classes: SongErrors compares DateTime values in ReportTime, and MainCategories now reads dialog texts from a Dialogs result's Texts property instead of a bare ArrayList.

The tests should continue to pin down the same behaviour. A scan inserts exactly the two songs that have song info, with their title, author, category and file name, and the grid lists all three files. A song of another category is not inserted. After the whole library folder is migrated, LibraryData should have no remaining users and can go, but I'll search for its other uses before deleting it.